Achievements and daily quests whose rewards the player has already claimed still show as waiting for collection, because the list treats every completed entry as pending. Only entries that are completed but not yet rewarded should count as pending, so players aren't prompted to claim rewards they already took.

Right now, when the /achievement/list response comes in, AchievementManager walks the array and stores each entry's "is_completed" value in ms_Completed, keyed by "id". The class comment says a completed entry waits for its reward to be taken, but nothing tracks whether it has been taken. So once a reward is claimed, the entry still reads as completed and still looks claimable. The server also sends an "is_rewarded" flag, and I want to use it.

The simplest fix is to store true only when the entry is completed and not rewarded. I'm not adding a second dictionary or a new state enum, so callers of ms_Completed don't change. One thing to check: if "is_rewarded" is missing from an entry, GetBool probably returns false, which keeps the old behaviour. Any caller that reads ms_Completed to mean "ever completed" rather than "reward pending" still needs a look. A test should cover the three cases: completed and unrewarded gives true, completed and rewarded gives false, and not completed gives false. I'll also update the summary comment to describe the new field.